On the TM and PMS client master screens, a proof reference typed into the entry box above the address grid is probably not in the address row that Save posts, so it would not come back when the client is reopened. The proof reference should be saved with the address, just like the address line already is, so KYC address details are not silently lost.

The shared entry-box binding in Dravonix.Desktop.Controls copies the typed value into the grid's focused row with view.SetRowCellValue, and only when it differs from row[field]. It then stops. My guess is that this leaves the row being edited in the grid but not committed to its data source, so the row Save posts still lacks AddressProofRef. I plan to call view.UpdateCurrentRow() right after SetRowCellValue. That commits the row as soon as the box changes. I could instead flush pending grid edits in each form's SaveAction, but then every screen using OAddress would need the same code. A fix in the binding covers them all. Values that match the row already skip the set, and they keep skipping the commit too.

I am keeping the tests in TMClientMasterTests and PMClientMasterTests. For client TM0101 or PM0101, each test opens the detail form and selects the address section through AccordionControl1_ElementClick. It then types a reference into oAddressDynamic1's ProofRefNoText and calls SaveAction, expecting "1 Record Affected.". After the client is loaded again, the single address row must still have its AddressLine1 and must also carry the typed AddressProofRef. The PMS test shows the form before this step, but the TM test does not. I still need to check that the TM path behaves the same without Show.